The payment-cancellation test in our POS test suite repeats itself. Two blocks each spell out the same popup handler that clicks Yes on the yes/no confirmation. Two blocks each type the same test card number, expiry and 5.00 amount and then press the card OK button. When the test card or the confirm flow changes, every copy has to be edited, and it is easy to miss one. I want the test to read as its scenario: a charge-account plus card payment that gets cancelled, then a card sale the server won't void. Its behaviour and assertions must stay exactly the same.

The test sets up a patient on a charge account and opens the payment form. Inside a ClosingPopups scope it tenders 5.00 to the charge account and asserts one RX_ChargeAccTransaction row. It then tenders by credit card and closes the form. Later it opens a fresh Payment() and repeats the card entry, rewrites TroutD so the void will fail, and asserts the form stays visible. Both ClosingPopups scopes take identical inline lambdas: if the popup is a BelmeRixYesNoPopup, click btnYes and return true, otherwise return false. Both card entries set txtCard, txtExpDate and txtCCAmt to the same values and click btnCCOk through Field<Button>.

I'll hoist the popup handler into one Func<Form, bool> local, declared before the first form is created, and pass it to both ClosingPopups calls. The card entry becomes a local function that takes a POS_Payment, with a short comment saying it pays 5.00 of the bill by card. I'm keeping both as locals inside the test rather than making them class-level helpers, because nothing else in this test is known to need them. Pulling them out further would widen the change for no gain. A local function reads better than a lambda here because it returns nothing and is called by name. The "Cancel this transaction? Yes." comment stays right above the handler it describes. Creating the form moves below these declarations, which doesn't matter because nothing happens between them.

I need to check that the order of actions inside each scope is unchanged. In the first scope, the card entry still follows Tender(form, "Credit Card"). In the second, it still comes before the TroutD update, which reads form.BillNumber. The second scope keeps passing form, the reassigned variable, so the function acts on the new form. No assertion changes. The test should still pin down that the void marks the payments and that a failed void keeps the form visible.